The InMobi interstitial manager has leftover clutter: an explicit cast on the null options argument to the SDK init call, and a using directive kept only for that cast. The wanted result is a readable file that behaves exactly as before.

Right now `MyInMobiManager` calls `InMobiAndroid.init(androidAppId, (Dictionary<string, string>)null)`, then requests the first interstitial with `loadInterstitial` and attaches its handlers. The cast only states a type for a null argument, and it is the sole reason `System.Collections.Generic` is imported. The other files in this cleanup follow the same line, renaming opaque locals and dropping needless qualifiers without changing behaviour, so this file should get the same treatment.

I plan to pass a bare `null` and remove the import. The cast only matters if `init` has more than one overload taking a reference type in second position, since a bare `null` would then be ambiguous and fail to compile. I still need to check the `InMobiAndroid` overloads before relying on it. I also need to confirm nothing else in the file uses a type from `System.Collections.Generic`. Runtime behaviour does not change: the SDK still gets null options, and the init, load and handler-attach order stays as it is. The check that matters is a clean build. After that, a quick device run should confirm that interstitials still load and that the display and failure events still fire.